When a mast is the entrance signal of two routes that conflict with each other, the derived topology adds a "MutualMast" criterion requiring that same mast to show Stop. The mast ends up depending on itself being at Stop, so it can never clear. Conflicting routes that share an entrance mast should yield no self-referencing criterion. Criteria for other conflicting masts should be unchanged.

For each route whose EntranceSignalId equals mast.Id, SignalTopologyDeriver walks all interlocking routes ordered by Id. It picks out any other route that conflicts in either direction, compared case-insensitively over ConflictingRouteIds. If that route has a non-empty entrance signal not yet in the contention set, it adds a MutualMast Stop criterion for that signal. The `o.Id != c.Id` check only stops a route from matching itself. Two distinct routes that both start at the same mast, for example diverging routes from one home signal, conflict with each other as they normally would. So o.EntranceSignalId equals mast.Id, and the mast is told it needs itself at Stop.

My fix is to also require o.EntranceSignalId != mast.Id before calling contention.Add. Doing the check before the Add keeps the contention set free of the mast's own id. Deduplication and ordering for the other masts stay as they are. The exact ordinal comparison matches how the routes are selected by mast.Id in the outer filter. A test should take two mutually conflicting routes sharing an entrance mast plus a third conflicting route from another mast. It should assert that only the other mast appears as a MutualMast criterion, exactly once.